Under Mono, answering No to the "Apply Intuition Configuration" question closes the configuration dialog instead of leaving it open for more edits. Windows does not do this. Mono carries out a modal form's close the moment DialogResult is set, and the guard that should cancel that close is only set afterwards. The tests never caught it because they open the form non-modally, not through ShowDialog as the program does. Declining to apply should keep the dialog open on both runtimes. The tests should drive the real modal dialog and check that an applied setting actually reaches the registry.

Today `Save()` sets `_isFormCloseDialogSuppressed`, shows the apply question, and assigns the answer straight to the form's `DialogResult`. Only then does it check the answer. On Yes it calls `ConfigController.Instance.SaveOptions(_configType)`. On anything else it sets `_preventFormClosing = true` and returns. The comment there says this is still in time because the close happens only after the handler returns. That holds on Windows. On Mono, assigning `DialogResult` on a modal form closes it at once, so `FormClosing` runs before `_preventFormClosing` is set, and a No answer ends the dialog.

The fix in `Save()` is to keep the answer in a local, set `_preventFormClosing` first when the answer is not Yes, and only then assign `DialogResult`. After that the code saves only on Yes. I prefer this to trying to defer the close, because ordering the flag ahead of the assignment works on both runtimes and keeps the existing `FormClosing` contract. The stale comment about the close being deferred has to go as well.

The tests are the other half. The existing helper `Show` displays the form modelessly, so none of this timing is exercised. I want a test-local helper that calls `form.ShowDialog()` inside `Modal.Answer`. When the dialog that appears is the form itself, it posts the user's steps with `BeginInvoke`. Every other dialog gets the next answer from a queue, and Cancel once the queue is empty. Because `ShowDialog` blocks, the steps record what they need, such as whether the form is still visible, and then close the form so the test can continue.

The advanced-apply test becomes: install `Machine`, register only `Plugins.Database()`, and build the form directly. Then change `textBoxServerName` to "db3", click Apply, record visibility, and close. It answers Yes twice. The second Yes is probably for a further prompt raised during save or close, and Yes is the right default there. The test asserts that the form was open after Apply, that no RunOnce entry for ConfigWizard.exe was written, and that "Server" under `Software\ODBC\ODBC.INI\Intuition` is "db3". That last check proves the apply really saved, which clicking a radio button did not.

The quit test does the same for the Wizard. The first Close is answered No and must leave the form visible. The second is answered Yes and must leave it closed. That pins down both halves of the `FormClosing` path under a real modal loop. An apply-then-No test under `ShowDialog` would cover the `Save()` reordering most directly, and it still needs adding.